When a model is exported with an alternative language, a designation name that contains letters outside a–z, or underscores or other punctuation, is cut short. For example, "Straße_navn"@en becomes "Stra". The whole quoted name should be used so that non-English models keep correct names.

Today GetAlternativeNameFromDesignationTag matches the first run of the characters a–z, A–Z, 0–9 and space after a double quote. Any other character ends the match, such as ß, æ, ø, å, an underscore, a hyphen or a dot. The element or attribute then gets renamed to a fragment. The intent is plainly "the text inside the quotes", so I'll express exactly that. The new pattern still anchors on the opening quote with the lookbehind. It then takes one or more non-quote characters and requires a closing quote through a lookahead. That keeps the quotes out of the result. A value with no closing quote now yields an empty match instead of a partial one, which I think is acceptable.

The explanatory comment above the call describes the old letters-digits-spaces rule, so it needs rewording. GetAlternativeLanguageFromDesignationTag stays untouched. For a test, I'll change the attribute designation in the export test to something like "Straße_navn"@en and assert that the full name comes through.